Several use cases build DBRequest objects with bare integer `type` values such as 1, 2 and 4. A reader cannot tell from these numbers which operation each request performs. The values should be written as the named DBRequest.BehaviorDataMode members, in this file and in the other use cases, so the intent is clear. Runtime behavior must stay exactly the same.

In this file, the two UpdateData calls on COMUNICADOBAJA set `type = 2`. The per-row request that runs the `gbl_actualizar_estado_venta_solver_anulada` script sets `type = 4`. Nothing at these call sites says what 2 or 4 mean. DBRequest already has a BehaviorDataMode enum, and the other use cases switching over read 1 as Insert, 2 as Update and 4 as DirectCMD. So I replace each literal with a cast of the matching member: `(int)DBRequest.BehaviorDataMode.Update` or `(int)DBRequest.BehaviorDataMode.DirectCMD`.

The cast stays because `type` is an int field. Changing the field to the enum type would be cleaner, but it would touch DBRequest and every consumer, so that is a separate change. The main risk is numeric drift. I still need to confirm that Update is 2 and DirectCMD is 4 in the enum's actual declaration. If any member has a different value, the request would silently change its SQL mode.

The same substitution goes into the other efacturacion, auditoriat, conciliacion, solver and balance files. There are no new edge cases, because the conditions, table names and items stay unchanged. A test only needs to pin down that each enum member's integer equals the literal it replaces, so generated SQL does not change.